When a plugged-in smartphone check finds nothing, the detected-platform cache is cleared entirely. This wipes platforms found earlier by other detection types before the USB tethering check that follows can use them. A plugged-in miss should forget only the stale BlackBerry entry that device-scan notifications rely on.

Today DetectSmartPhone returns true on a hit. On a miss from any detection type it logs "DetectSmartPhone clearing the platform cache list" and calls _detectedDevicePlatformList.Clear(). The existing comment admits this is broad: one type's miss erases platforms found by other types. For PLUGGED_IN that is wrong, because a plugged-in miss is followed by the USB tethering check. Clearing the whole list first throws away state that check, or later notifications, could still use. The one entry that truly goes stale is BlackBerry, which TriggerDeviceScanNotifications reads, so that is what I need to drop.

I'm adding a PLUGGED_IN branch that removes only SMARTPHONEPLATFORM.BLACKBERRY.ToString().ToLower(). That matches how entries appear to be keyed as lowercase strings, which I should confirm where they are added. I'm not changing the blanket Clear for other types, because hotspot and similar misses still want it. I'll update the comment to say "any other single detection type". Removing an absent key is harmless. Tests should check that a plugged-in miss keeps other platforms but drops BlackBerry, and that a hotspot miss still empties the list.